On the auth help page, if fetching the help content throws (network failure, server error and so on), the page keeps showing its loading indicator forever. A null response already shows the error state, so users get some feedback there, but a failed request leaves them staring at a spinner with no way to tell that something went wrong. A thrown request should end in the same error state that a null response shows.

The constructor sets FetchPageDataLayoutState to LayoutState.Loading. GetApiData is async void and wraps its work in a try/catch. When GetClientPageWidgetData returns a non-null ClientPageWidgetDetails, the state moves to Success. The comments say a null response shows the error state, probably through an else branch that I still need to check. The catch block only logs through LogUtil.Instance.Error and touches no state. So when the call throws, the page stays in Loading, and the doc comment even admits this ("The view model's state stays as it was").

The simplest fix is to set FetchPageDataLayoutState to LayoutState.Error in the catch after logging. I am not rethrowing, because GetApiData is async void and an escaping exception would crash rather than reach Initialize. I am also not moving the state handling into a finally, because success and null need different states. One edge case: the try covers more than the fetch, including the Title assignment and whatever follows it. An exception thrown after Success has been set will now flip the page to Error. That seems acceptable, since the page data is then incomplete anyway. The constructor comment, the doc comment and the inline comment in the success branch all need rewording to match the new behaviour. A test should make the core service throw and assert that the state ends as Error. It should also check that a null response still gives Error and a valid response gives Success.